When no touch is present, calling HandleNoTouch is supposed to clear the input state of every touch object, but each object's own data keeps its old state. Touch objects therefore act as if they are still pressed after the finger lifts. Resetting must actually reach each object's data.

In the init code, `data` is added to the static `dataList`. Since `InputData` is a struct, the list holds a copy. `HandleNoTouch` walks `dataList` and sets `state` to 0 on those copies, which never touches the `data` field the object actually reads. The old comment even says so. The reset does nothing useful.

I could try to make `dataList` hold references, but `InputData` is a value type and changing it would affect other code. Instead I'll also keep a static list of the `TouchObject` instances and set `touchObjects[i].data.state = 0` on each one directly. I'll leave the `dataList` loop as it is. Objects can be destroyed, so `OnDestroy` removes the object from the list. The reset loop also runs backwards and drops entries that compare equal to null under Unity's rules, in case a destroyed object slips through. A test should check that after `HandleNoTouch`, a live object's `data.state` reads 0, and that destroying an object does not break the loop.